The generated interop wrappers pass method metadata tokens as unsigned literals, such as 100667392u, to IL2CPP.GetIl2CppMethodByToken. The token argument of that lookup is probably a signed int, so these unsigned literals no longer fit it. The affected wrappers include the _Run_d__9 state machine nested in DialogGenericSellNode and many other classes. Every such call site should pass its token in the form the lookup accepts. The numeric values must stay exactly the same, because each token has to match the loaded game assembly.

In the static initializer of the _Run_d__9 iterator inside DialogGenericSellNode, six method-info pointers are looked up in a row with IL2CPP.GetIl2CppMethodByToken. They are the Int32 constructor, IDisposable.Dispose, MoveNext, the generic and non-generic Current getters, and Reset. Each call passes the class pointer from Il2CppClassPointerStore<_Run_d__9> and a literal token with a u suffix, which runs from 100667392u through 100667397u. The comment above the calls warns that these six tokens follow one another and must match the loaded assembly.

The trouble is the literal type, not the values. A u-suffixed literal is a uint, and the lookup's token parameter is probably a signed int. C# does not implicitly convert uint to int, so these calls probably fail to bind, or they bind to an overload I don't intend. The same pattern shows up across the other wrapper classes, including CoordinatedAttackAction's _Act_d__2, MetaSaveSlotData, OneTimeQuestRecord, the FX classes and ValueMapping. This is a sweep across many files, not a single fix, and I still need to check files beyond these for leftover u-suffixed tokens.

I could add explicit (int) casts or change the lookup to accept uint. Casting adds noise to many generated lines for no benefit. Changing the signature affects every other caller of the lookup. Dropping the suffix is the smallest edit, and the literal then types as int directly. It also leaves the lines in the same shape as the field lookups around them, and the existing comments stay accurate.

The main edge case is range. Every token in these classes is far below int.MaxValue (2147483647): 100667392 is 0x06001000, and the others are nearby. Removing the suffix therefore changes only the static type, never the value, and nothing goes negative. If some token elsewhere in the project exceeded int.MaxValue, an unsuffixed literal would become a uint and the call would still fail to bind. No token in these classes comes close, but the sweep should watch for one. The order and contiguity of the six _Run_d__9 tokens must stay exactly as it is, because changing a single digit would resolve the wrong method, or none at all, with no compile error.

A test should load the assembly and trigger each affected static constructor. It should then assert that every NativeMethodInfoPtr field is non-zero and resolves to the expected method name. For _Run_d__9 that means the constructor, Dispose, MoveNext, Reset and both Current getters. That check catches a mistyped digit as well as any build or binding problem from the change in literal type.